When a test taps or drags an object whose press or release makes the game destroy it, deactivate it or move it elsewhere in the hierarchy (a close button, a card dropped into a slot), the returned report names the object wrongly or fails to come back at all. The report should always name the objects as they were when the touch began, so a test log says which button was tapped or what was dragged onto what, even when the input changes the scene.

Both Tap and Drag in TouchInput build their result string by calling Path on the target after the input has already been delivered. Tap sends the press, steps the engine with EngineLoop.Step, sends the release, and only then calls Path(target). Drag does the same, calling Path(to) after the moves but just before the release and Path(from) once the release has gone out. Any of those frames may run game code that destroys or reparents the object. Path probably walks the transform hierarchy, so on a destroyed object it likely throws, and on a reparented one it gives the new location rather than the one that was touched. Either way the report for this kind of input is wrong or missing.

My fix is to work out every path once, at the top of each method, before UICamera.Untouchable and before anything is sent. Tap keeps a single path; Drag keeps fromPath and toPath, and the "nothing touched" early returns use those same strings so that every message from one call agrees. I considered catching the failure and falling back to some placeholder, but that throws away the very name the log needs. Taking the path early costs one hierarchy walk per object that happens even on the early-return path, which is negligible. Drag already reads to.transform.position before the first Send, so computing toPath at the same point adds no new ordering risk.

A test should tap a button whose release destroys it and check that no exception occurs and that the string begins "tap " followed by the button's original path. A second test should drag onto a target that the drop reparents and check that "released over" reports the target's path from before the drag.